The popup test only checks that a shown popup blocks input and is reused while it is still open. It builds a throwaway prefab with a hand-written state machine instead of using a real popup. Nothing verifies that input blocking ends once the popup is closed, which is the part players feel. The test should use a real popup and cover closing it.

Today the test makes a synthetic "TestPopup" prefab. It wires a PlayMakerFSM named "PopupState" with Hidden and Shown states, where Shown runs RegisterBlockingInput. It then injects that prefab into PopupManager_uGUI's "popupPrefabs" field through Start.PrefabTable.SetField. So the test exercises my scaffolding more than the game's popup assets. It also never deactivates the popup. A popup whose close path fails to release the input block would still pass, and so would one that is not reused after it closes.

I want to spawn a real popup from the boot setup, "InventoryFullPopup", and step the host. Then I assert blocking is active, call popup.Deactivate(), step again, and assert IsBlockingPopupActive() is false. After that, spawning the same name should return the same instance, so reuse after close is pinned, not just reuse while open. The null return for an unknown name stays. The FSM construction and the field injection go away, and so does the PlayMaker actions using. I should still check that InventoryFullPopup is in the booted prefab table and that its state actually registers blocking input, because the test now depends on that asset. The test name should say "until closed".